When a device download fails partway with a network, version or serial-number error, the progress window stays on screen and is never released. The window should close and be cleaned up on those failures too, so users aren't left with a stuck dialog.

In this download routine a progress form, frmProgress, is advanced step by step with SetProgressBarPos. When a step fails, the code sets m_ThisPtr.m_nDownloadRet to ERR_NETWORK, ERR_VER or ERR_SERIAL and returns straight away. Nothing closes or disposes the form on those paths, so the dialog stays open with a half-filled bar and keeps its resources. The success path probably tears the form down further on, but these early returns skip it.

The smallest fix is to call frmProgress.Close() and frmProgress.Dispose() just before each of the three early returns. A try/finally would cover every path, but the success path's own cleanup would then need checking so the form isn't closed twice. Keeping the change at the failure sites leaves that flow untouched. Other returns in the method still need a look for the same leak. A test should force each of the three errors and check that the right code is set and the progress form is no longer open.